The barcode handling code, along with several other places in the driver, guards its null checks on the print target and the producer with explicit casts to object. The casts add noise, make the simple "is there a printer / is there a producer" branching harder to read, and suggest a subtlety that probably isn't intended. I'd like these comparisons written as plain null checks, matching the cleanup of the same redundant casts elsewhere in the driver. Barcode output on the producer path and on the preview/print path must behave exactly as it does today.

Right now the barcode routine branches on whether oPrint and oProd are present, and every one of those tests is written as (object)oPrint != null or (object)oProd != null. The same pattern appears in the tagged branch, where the producer path writes a DataCarrier with the printer offsets subtracted and the else-if path builds a SkiMasks.TBarcode for preview. It appears again in the no-tags fallback near the end, and in the outer check that clears the list only on the print path. The logic is simple: a producer gets a data carrier, otherwise a print target gets a preview barcode. The casts make it look more involved than it is.

The one thing a cast to object changes is that it forces a reference comparison and skips any user-defined == or != on the operand's type. So before I drop the casts I need to check the declared types of oPrint and oProd. If neither type overloads equality, the plain comparison compiles to the same reference check and nothing changes. If one of them does overload it, removing the cast would route the null check through that operator. That has to be ruled out, because it could change which branch runs. I could use "is null" to keep reference semantics with no doubt at all. But plain != null matches the style the rest of the codebase already uses, and it reads naturally once the types are confirmed.

The same cleanup goes through other files. string.Format calls in the debug logging drop their (object) casts on nHandle, nCommand, sFileName and the others. Those parameters are object anyway, so the values are boxed exactly as before and the log text is unchanged. Font.FromLogFont also loses the cast on logFont. That works because its parameter is object too, so the argument is boxed the same way.

For tests, I want to pin down the three-way branching in both the tagged and the untagged paths. With a producer, a DataCarrier with ReadPosition UpsideDown180 is written and the offsets from TicketPrinterCapabilities are subtracted. With only a print target, a preview barcode is added and the list is cleared first. With neither, no output happens but FVSProd.contains_barcode is still set.